The test classes each carry their own copies of the helpers for clicking a UI object, reading a label and checking whether an object is shown, and the copies have drifted apart. The store tests' click does not check that the object exists and advances a fixed handful of frames with short sleeps. The menu tests' version asserts the object is there and runs for a set time. The round tests' version silently ignores a missing object. I want one shared set of these helpers used by every test, so a click behaves the same everywhere and a mistyped or missing button fails with its path.

In the store tests, Click finds the object by name and calls UICamera.Notify with "OnClick". It then loops 20 times, each pass doing Thread.Sleep(2) and Host.Frame(). Label reads the UILabel text. MenuTests has its own Click, which asserts the object is non-null with the path as the message and then does Host.Run(1), plus Text and Shown. RoundTest's Click notifies only when the object is found. PauseTests has a Shown that polls frames for up to some seconds. These are four variants of the same idea. Because the store version never checks for null, a renamed button gives a confusing failure further on instead of pointing at the path.

I'll put the helpers in GameTest, which all these classes derive from. Click(path, seconds = 0) asserts the object exists, notifies it, then calls Host.Run(seconds). Label reads the text. Shown(path, seconds = 0) frames until the object appears and reports whether it is there. Making the time an explicit parameter, instead of hard-coding Host.Run(1) as the menu version does, lets RoundTest click without advancing any frames. That matters there because its Until loop does its own framing. For the store tests I pass 1 second on every click: OpenStore's button, the item buttons, the dialog's yes button, store-iap and coins-small. That replaces the 20 slept frames with time measured in frames, which should let the UI settle at least as well. It also drops the Thread.Sleep, so the System.Threading import in this file is no longer needed.

The edge case is RoundTest's "button ok" polling. It relied on Click ignoring a missing object, and the shared Click now asserts. So that call has to be guarded with Shown("button ok") first. MenuTests switches Text to Label and passes 1 second to each Click to keep its timing. PauseTests drops its private Shown because the shared one has the same signature and behaviour. I also need to check that nothing else in those classes still calls the removed private helpers.

As for tests, the store tests themselves should pin this down. They cover buying with coins, refusing a dear item and opening the IAP list, unlocking a challenge, and the coin purchase that refreshes the price label. They should pass unchanged in what they assert. A click on a path that does not exist should now fail at the click, with the path in the message.